In the code that builds the chain of operation tags for SIP and WebRTC telephony streams, the local variable holding each stream's telephony session source is called Testit. The name reads like leftover debugging and says nothing about what the variable holds, so the upstream walk is harder to follow than it should be. I want that variable in both the SIP and the WebRTC branches to have a name that says it holds the telephony session. The behaviour of the walk must not change at all.

Both branches walk upstream from the current stream. Each pass inserts an OperationTag for Tel at index 0 and fetches Tel's direct source stream named m_TelSessionStreamName, cast to XzwoStream. It then clears Tel and, if that session exists, scans the session's direct sources for one that has its own telephony session to continue the walk. In the SIP branch, when no such source turns up, the same session object is asked for its m_TelSipRegSessionForkStreamName source, which covers the REGISTER case. Across all of this the session object is stored in a local named Testit, a name that hides its role.

I'm renaming it to TelSession in both branches. That matches the existing Tel and TelSource names and the m_TelSessionStreamName field it is fetched with. The variable is local to each branch's block, so the change is confined to its declaration and its uses: the assignment, the null check, the GetDirectSourceStreams(null) call, and in the SIP branch the fork lookup. The nearby comments already talk about "the telephony session", so they don't need editing. The code around these lines should still get a quick look for any other use of Testit I'd miss. Each declaration is scoped to its own branch, so the two can share the new name without clashing. I'm not pulling the walk out into a shared helper. The two branches differ in the fork step, and merging them would change structure where the aim is only readability.

There is no behaviour change. The casts, the null checks, the insertion order and the loop exit conditions all stay as they are. A test would only need to confirm that the tag lists produced for a chained SIP session, a REGISTER session with a fork and a WebRTC session come out the same as before. A clean compile is the main check.